When a scratch-card template is inserted and one of its three images fails to download, nothing happens. No shape appears, and the author gets no error, so they can't tell whether the click registered or something broke. The author should get a visible message saying the card images failed to download.

GetScratchCardShape chains three calls to HttpDownloadHelper.DownloadFileToPresentation: the first image, then editback_image, then scratchback_image. Each callback checks its success flag and returns early on failure. The chain stops quietly and finish is never invoked, so the caller gets neither a shape nor an error signal. I'll keep the chained structure and the early returns. At each of the three failure branches I'll raise a tip through TipManager.Tips with a short message saying the card images failed to download, and update the summary comment to match.

One option is to let finish receive null so the caller can report the failure. But callers probably don't expect a null shape, and each caller would then need its own handling. A tip at the failure point stays local and doesn't change the contract of finish. Only one tip can fire per attempt, because the chain stops at the first failure. A test should force each of the three downloads to fail in turn and check that exactly one tip appears and finish is not called.